The scene setup builds level buttons and the two fight UIs (NormalUi and ZSQUi) as active objects, so all of them start visible. The real scenes hide them until scripts show the right ones. Tests that check which UI a hero gets, or which levels are unlocked, therefore cannot trust what they find.

In Scenes, the LevelChoose setup creates a GameObject for each level button and its lock image, and the Game setup creates NormalUi and ZSQUi for CameraTest. A new GameObject starts active, so every button and both UIs are visible from the start. GameObject.Find returns active objects only, so a test asserting that ZSQ gets ZSQUi while NormalUi stays hidden would find both. To fix this at the source, I deactivate the level buttons and both UIs when they are built. Then LevelManager and CameraTest have to activate what they want, as the real scenes expect. That means the test exercises the scripts rather than the setup.

I leave the lock images active, since a level starts locked until shown. I still need to check that LevelManager calls SetActive(true) on unlocked buttons and that CameraTest activates the right UI. Tests should pin down that a normal hero finds NormalUi and not ZSQUi, that ZSQ gets the reverse, and that Level1 through Level5 are findable once the scene is open.